The lazy fallbacks in ExtractionParams for the Evmevan_Extract shader and the flat_normal texture don't fire when a reference is missing or destroyed, so callers can get a dead object. The fallback lookup should run whenever Unity considers the field null.

Both getters use the C# null-coalescing operator to return the cached field, or otherwise look it up and cache it. For evmevanShader that lookup is Shader.Find("Evmevan/Evmevan_Extract"), and for flatTexture it is Resources.Load("Textures/flat_normal") as Texture2D. The problem is that ?? checks for a true reference null and skips UnityEngine.Object's overloaded equality. A serialized field whose asset is missing, or an object that has been destroyed, compares equal to null under Unity's == but is a non-null managed reference. ?? hands that fake-null object back instead of doing the lookup.

The fix is to write each getter as an explicit != null ternary, which goes through Unity's overloaded operator and keeps the assign-and-cache behaviour. The same pattern probably exists elsewhere in the project and still needs checking. A test should set the field to a destroyed Texture2D and check that the getter returns a freshly loaded, live texture.